The payload class that attaches invoice templates to the domain context exposes the attached result as AttachedInvoices, even though it holds invoice templates. A doc comment has to warn readers that the property "holds templates even though it is named for invoices", and the loop that detaches stale children calls each template "invoice". In a codebase that has both invoices and invoice templates, this invites mistakes. Rename the property and the loop variable so the names say what they hold. The warning comment can then go. Detach, load and total behaviour must stay exactly as it is.

Today AttachToDomainContext calls domainContext.InvoiceTemplates.AttachAll on the incoming InvoiceTemplates and stores the result in a public property, AttachedInvoices, which has a private setter. It then attaches system options, suppliers, price groups and the rest. Later, for each attached template, it detaches any line, tax total, note or note attachment whose Id is not found in the matching incoming list. Only after that does it call Loaded, and once every template is loaded it calls UpdateTotalItems on all of them. All the logic is correct. The only problem is that the names say "invoice" where the code means "template", and a comment exists purely to explain that.

The fix is a rename. I'll call the property AttachedInvoiceTemplates, matching the InvoiceTemplates collection it comes from and the InvoiceTemplate-prefixed child collections. I'll call the loop variable invoiceTemplate. Once the name carries the meaning, the summary comment that apologises for the old name is noise, so I drop it. I could keep the old name with a better comment, or shorten it to something like AttachedTemplates. Neither is as clear: the first leaves the trap in place, and the second loses the link to InvoiceTemplateEntity. The same kind of cleanup is happening elsewhere, where a confirm callback becomes continueCreatingInvoice and a misleading taxInclusivePrice local becomes totalWithoutTax. The approach here is the same: fix the name, then remove the comment that excuses it.

Nothing about ordering changes. Stale children are still detached before Loaded, so Loaded sees the current set. UpdateTotalItems still runs only after every template has been loaded. The comparison stays All with !=, so an empty incoming list still detaches every child of that type. The detach lists are still materialised with ToList before DetachAll.

The risky part is that AttachedInvoices is public, so renaming it breaks every caller. I still need to search the project for uses of AttachedInvoices on this type, and probably in the save or submit path that reads the attached templates back. Any reflection, serialization or data binding that refers to the old property name by string also needs a look, because the compiler will not catch those. If the property is serialized, it probably isn't meant to be, since it has a private setter, but I should confirm that.

For tests, I'd pin the behaviour rather than the name. Attach a payload with a template that has existing child lines, some of whose Ids are missing from the incoming lists. Check that exactly those are detached, that Loaded ran after the detach, and that AttachedInvoiceTemplates returns the attached template instances with their totals updated. Add a case with an empty incoming list to check that all children of that type are detached.